A single finger drag on the board can slide more than one tile, because the board accepts touches again before the finger lifts. The test drag helper cannot show this: it delivers the whole gesture in one go at a fixed 10 px spacing. Tests need drags that arrive gradually, with a chosen step, so that "one drag, one move" can be checked.

Right now `Drag` presses, waits two frames, then makes a single `Run` call that feeds every Moved point, a final Moved at `to`, and the Released touch together. The game probably sees that whole gesture at once, not as a finger moving over time. So the bug where the board re-enables `canDetectTouch` mid-drag never shows up in tests. The 10 px spacing is also hard-coded, so a test cannot ask for a slower, finer drag that crosses a cell boundary over many updates.

I'll add a `step` parameter that defaults to 10, so existing callers keep the same spacing, and feed each Moved point in its own `Run` call. I'll compute `point` as a local inside the loop, so each closure gets its own value instead of the changing `d`. The loop runs while `d < distance + step`, with the lerp fraction clamped by `Math.Min(..., 1)`. That makes the last Moved land exactly on `to` without a separate call. If the distance is zero, no Moved is sent, only the press and release. Release goes in its own `Run`. `Slide` passes `step` through. The gameplay test should drag at step 5 and assert that `moves` is 1.